Field validation on the 1099 forms wizard does nothing: the list of tab pages to check is never filled, so entries on the page the user is on are never checked. The current wizard page's controls should be validated before the user moves on.

The validation routine builds alTabPages, reads the current wizard page through GetCurrentWizardPage, and then checks whether the list is empty. Nothing is ever added to the list, so the empty-list branch always runs and the per-control checks are never reached. The fix is to add the current page's tab, tabControl1.TabPages indexed by (int)currPage. That cast assumes the WizardPage enum values line up with the tab order, which I should confirm. I am checking only the current page, not every page, because the user only needs to fix what is in front of them at this step.

Once the loop actually runs, iterating ctrlTabPage.Controls directly is risky. If anything in the body adds or removes controls on that page, the enumerator throws. Iterating over an ArrayList copy of the collection avoids this. A test should confirm three things: a bad value on the current page is flagged, other pages are not checked, and validation completes without a collection-modified exception.